This key class's members and the things it calls have meaningless names: a support check, a sign-a-digest method, a verify method, a disposal guard and the parameter fields it reads. That makes the code hard to read and review. I want clear names that match the rest of the CNG key family, with behaviour exactly as it is today.

Today the class overrides the base's abstract support check, hzdbd. It calls the guard mqvvl, then accepts only when parameters.ypoyr is SignaturePaddingScheme.Default and parameters.fxuml is not MD5SHA1. Two public virtual methods, bjihc and wsjyc, run the same guard and pass a digest on to ncgka or gwlph. The rename is driven by the shared base. Its abstract check becomes IsSignatureSupported, so this override has to follow or it will no longer compile. The fields become PaddingScheme and HashAlgorithm, and the guard and helpers become EnsureNotDisposed, SignDigest and VerifyDigest.

I use SignHash and VerifyHash for the public pair because the ML-DSA sibling uses those names. One name for one operation beats keeping each class's own opaque names. Any caller of bjihc or wsjyc probably needs updating and still needs a look. A test should pin the unchanged logic. Default padding with a normal hash is supported, while MD5SHA1 or any other padding is not. A disposed instance still throws before signing or verifying.